Two device actions on Android misbehave. Asking to show the keyboard does nothing even when a view has focus. Sharing an image through the chooser starts from a plain context and can fail. Both should work from the current top activity so users can type and share images.

The show-keyboard method checks that activity.CurrentFocus is not null, but then calls ShowSoftInput with null as the view. InputMethodManager needs the actual view that should receive input, so the call has no target and the keyboard never appears. The fix is to pass activity.CurrentFocus itself. The null check already guards it, and ShowFlags.Forced stays the same.

The share-image path builds an intent and then calls context.StartActivity on the chooser. If context is not an activity, probably the application context, Android refuses to start an activity without the new-task flag. The intent only sets GrantReadUriPermission through SetFlags, and the chooser is a separate intent that gets no new-task flag here. Adding FLAG_ACTIVITY_NEW_TASK would work too, but it would detach the chooser from the user's task. Starting it from mvxAndroidCurrentTopActivity.Activity keeps it in the task the user is in, and I still need to check whether that activity can be null. A device test should confirm that the keyboard opens and that the chooser appears.